When the ID-porten login redirect comes back with a code but the token exchange then fails on the way, for example with no network or a timeout, the app receives no error event. The failure is lost on a background task, and the login flow can hang or misbehave. Such failures should reach listeners as an AuthenticationFailed error so the UI can react.

Today OnPageLoading pulls the code out of the query and, if it is not empty, fires Task.Run on RunAsyncAndRaiseEvents. That method is async void. An exception thrown inside it after the first await, such as a failed HTTP call, never reaches the caller. Async void exceptions go to the synchronization context or crash the process, and Task.Run has no Task to observe. So listeners only hear about the happy path and about errors the method handles itself. I want any unhandled fault in the exchange to become an AuthenticationFailed error event. The method also documents that AuthenticationCompleted is raised before user info is requested, so a fault can come after the tokens were already sent.

The least invasive fix is to make RunAsyncAndRaiseEvents return Task. Task.Run then unwraps it, and I chain a ContinueWith with OnlyOnFaulted that calls RaiseErrorEvent with the base exception's message. Wrapping the whole body in try/catch would also work, but the continuation keeps the body untouched and catches everything. The event still fires on a background thread, which listeners probably already expect. A test should feed a code with a failing HTTP handler and check that exactly one AuthenticationFailed event arrives. The doc comment needs the new behaviour added.